Once opening the device's write handle fails, the channel never recovers. Every later write keeps using a dead handle, even after the device becomes reachable again. Each write attempt should retry opening the device when the cached handle is unusable, so transient failures don't permanently break writing.

Today the write path opens the device with FileNativeMethods.CreateFile (GENERIC_WRITE, shared read/write, OPEN_EXISTING, non-overlapped) only when _hPortWriteFile is null, and reuses it otherwise. CreateFile does not return null when it fails. It returns a handle object whose IsInvalid is true. That failed handle is stored in _hPortWriteFile, so the null check never fires again, and every later call keeps the invalid handle instead of retrying.

The fix is to also reopen when _hPortWriteFile.IsInvalid is true, so reuse applies only to a valid handle. I'm keeping the lazy-reuse shape rather than opening per call, because reopening on every write would add overhead and churn the device. I should probably check whether the stale invalid handle needs disposing before I overwrite it. Disposing an invalid SafeHandle is harmless, but leaving it unreferenced is also tolerable. A handle that was valid but later went bad, for example after an unplug, is not caught by IsInvalid. That case probably still needs a look elsewhere. A test should show that a first open returning an invalid handle is followed by a fresh open on the next call, and that a valid handle is not reopened.